When an RSLog borehole stratum has several shear wave velocity field tests and the user declines automatic profile generation, the imported layer gets no shear wave velocity at all. It should take the average of those tests' velocities, so the layer is not left without a value.

Today, when `shearTestsInStrata` has more than one entry, the code may prompt about automatic profile generation. If auto mode is on, the layer is built to vary with depth and `shearWaveVelocityVariation` is set to `Vary_With_Depth`. If auto mode stays off, nothing follows, and the layer never receives a `ShearWaveVelocity`. The comment there even states this. The stratum's field data gets thrown away just because the user said no. I'll add an else branch that averages the tests, which matches how strength tests of a sample are averaged. Picking the first or the nearest test would arbitrarily favour one reading.

`Vs` is nullable, so I'll use LINQ's nullable `Average`, which skips nulls and returns null when every value is missing. In that case I leave the velocity unset, as before. I'll also correct the comment. The test should import a 0–10 m stratum with tests at 180 and 320, decline the prompt, and assert that automatic generation stays false and the single layer's velocity is 250.